When drilling down, items that are not filters still end up in the drill-down filter collection. They reach it whenever they do not go into a sample set. Only items identified as filters should be added there, so that the applied drill-down filters match what the user actually selected.

In two places the drill-down code follows the same if/else-if pattern. An entry edf is added to DrillDownSampleB under some condition. Otherwise it falls through to an else-if that adds it to DrillDownFilters whenever it isn't already there, and that branch also sets gotNew. The fallback ignores fodFound, which classifies the entry as a FILTER or otherwise. So anything that misses the sample branches becomes a filter, and DrillDownFilters probably picks up distinctions too.

I'll make the else-if also require fodFound == FilterOrDistinction.FILTER, and apply it at both sites so they stay consistent. I'm keeping the condition inline rather than restructuring the branches, because the earlier sample-set paths should behave exactly as before. Entries of other kinds now fall through and don't set gotNew, which may change refresh behaviour, so I should check that. A test should drill down on a distinction and assert that DrillDownFilters stays unchanged, then drill down on a filter and assert that it is added exactly once.